When the screen fader's fade-out ends, it snaps every running tween in the game to its end state. That cuts short unrelated animations, and any fade a listener starts when the fade-out finishes. Only the fader's own loading-image fade should be finished at that point.

Right now the OnComplete of the fade-out tween clears raycastTarget on _fadeImg and _loadingImg and runs OnFadeOutComplete and the optional callback. Only after those does it call DOTween.CompleteAll(false). That is a global hammer. Any UI animation, camera move or gameplay tween still running jumps to its end. Worse, a tween that a listener or the callback has just started, such as a new fade-in or loading fade, is completed in the same frame it began. The real intent is only to make sure this fader's loading-image fade is done.

So I'll complete by target, DOTween.Complete(_loadingImg, false). That probably relies on the loading fade being created with _loadingImg as its target, as the shortcut extensions do, so I need to check how it is built. I'll move the call to the top of OnComplete, ahead of OnFadeOutComplete, so it cannot catch a tween that a listener starts on _loadingImg. Passing false only keeps internal Sequence callbacks from firing, just as before. A test should check three things: an unrelated tween keeps running after the fade-out, a fade started from OnFadeOutComplete isn't finished early, and the loading fade is complete before listeners run.